The social tests do not yet cover a guild-less player browsing guilds, or the guild help popup. I want a test where Bob has no guild, opens the guild popup, and sees Alice's guild in the suggested list. The list should appear on the default tab only and drop away once he switches to search. Opening help should show each page's localized text. Without this, regressions in guild discovery or in the help content would go unnoticed.

The existing social tests already drive the guild popup through helpers such as OpenGuild, CreateGuild and NewBob, and they check rendered text through b.Game.Screen(). The plan is a new fact. Alice, a guest, creates a guild named "Nova" with the existing helper and backs out. Bob is created and opens the guild popup, and his screen should then hold a line under m_guildScrollArea that ends with "m_nameLabel: Nova". I write that check as one predicate and reuse it for the negative case. Tapping the search tab would be the natural way to switch, but I set m_guildTabGroup.SelectedIndex to GUILD_MENU_VIEW_TYPE.SEARCH on the found PopupGuildUI instead, then wait. Setting it directly is probably easier to do reliably than tapping a tab. After the switch the suggested line must be gone.

For help, I tap PopupGuildUI.HelpButtonClicked. I then check m_page0 and m_page4 against Language.Get for "guild_help_p1" and "guild_help_p5" from the "Help" table, so the first and last pages are covered and translations are not hard-coded. EndsWith keeps the match exact, so a partial or empty label fails.